The device list's item data keeps a device's name, address, status and type in single-letter fields (d, a, s, t). Any code that reads them, such as the click handler that decides connect versus disconnect, is hard to follow and easy to get wrong. The fields should be renamed to descriptive names without changing behaviour.

ItemData is being renamed so that each constructor argument lands in a property of the same name: DeviceName, Address, DeviceStatus and DeviceType. The old letter fields go away, so every reader has to move with them. In this click handler, dataList[(int)e.ItemIndex].s is compared with the disconnected text. If it matches and fewer than three devices are connected, RequestConnection is called with .a. Otherwise Disconnect is called with .a, after isDisConnectClicked is set. I'm only swapping .s for DeviceStatus and .a for Address. The condition, the limit of three connected devices and the order of the flag and the disconnect call all stay the same. A thin alias that keeps the old names would be less work, but it would leave the same cryptic names in place, so I'm not doing that.

Other places also read these fields: the connected/disconnected sort comparators, the tile binding for icon, main text and subtext, and the name lookup in the discovered-tags map. These all change along with this file. A compile-time rename means any reference I miss fails the build rather than the app at runtime. Tests should pin down that clicking a disconnected row still requests a connection to that row's address, and that clicking any other status still disconnects it.